Some names in the mask generator make the code harder to read than it needs to be. In the date generator, the variable that holds the upper year is called `ymin`. The doc comment even has to warn readers about that. The time generator copies its hour, minute and second into extra locals that add nothing. The hex helper carries redundant casts. Please clean these up so the names say what the values are. Generated times, dates and hex strings must not change. This is a readability pass only.

In `RDate`, the lower bound is scanned into `dlo`, `mlo` and `ylo`, and the upper bound into `dmax`, `mmax` and `ymin`. So `ymin` sits beside two "max" names but holds the upper year. It defaults to 2050 when there is no upper bound. The doc comment above the method says outright that it holds the upper year despite its name. A comment like that is a sign the name should change. I'll rename it to `ymax` everywhere in the method. That covers the `ScanDate` out argument, the 2050 default, the `ylo >= ymin` pinning branch with its chained assignment, the year draw, the month choice, and both day-range conditions. Then the apologetic sentence in the summary can go. The rest of that summary, about the 31.12.2050 and 01.01.1970 defaults, stays true.

The rename has to be complete. If I miss one place, it either fails to compile because `ymin` no longer exists, or it refers to the wrong thing. `ymin` is only declared once, as a local, so the compiler will catch any leftover reference. I'm not reversing any logic here. Every comparison keeps its operator and its operands in the same order. I'm not going to touch the edge-case behaviour either. For example, the `y == ylo` month draw uses `13 - mlo` without checking `mmax`. That is out of scope for a naming pass.

In the time generator, `Hm`, `Mm` and `Ms` are the chosen hour, minute and second. The method then assigns them to `h`, `m` and `s` and only reads those copies afterwards. I'll use `Hm`, `Mm` and `Ms` directly for the AM/PM decision, the 12-hour conversion `(Hm + 11) % 12 + 1`, and the two-digit formatting. Then `h`, `m` and `s` can be dropped from the declaration, which leaves only `ms`. The order of `rand.Next` calls doesn't change, because the removed assignments never drew a random number. `ms` is still drawn after the seconds are chosen, so a seeded generator still yields the same sequence of values.

In the hex helper, `0x30` and `0x41` are already `int` literals. `r` is a `byte`, so `0x30 + r` is promoted to `int` anyway. The `(int)` casts are therefore noise. `Convert.ToChar` receives an int either way, so the characters produced don't change.

Other files get the same kind of tidy-up. The regex field `isIdentitfier` becomes `isIdentifier`, and `Lexema` becomes `Lexeme` in the expression parser along with all its call sites. Both are private. The renames in this file are local variables, so nothing outside the method can depend on them. I should still search the project for any reflection or string-based lookups of the private names, though that seems unlikely.

A test should pin down that output is unchanged. With a fixed `Random` seed, `RDate` should produce the same dates for three cases: no bounds, a lower bound only, and both bounds. It should also cover a lower year equal to or above the upper year, where the year is pinned. A similar seeded check on the time mask should cover both 24-hour and AM/PM formats, including hour 0 rendering as 12 AM and hour 12 as 12 PM. A quick check that the hex helper only emits 0–9 and A–F completes it.